The device scanner class is hard to read and review. The event-raising helpers take parameters with meaningless names instead of the usual sender and event-args names. Several methods store a value in a temporary local only to use it once. Most importantly, the Bonjour reply callback reads the device name through raw byte offsets into the native reply instead of through the reply's own fields, so nobody can tell what it reads. I want the class tidied so its intent is clear, with behaviour exactly as it is today: same events, same name handling, same thread startup.

The raise_DeviceFound, raise_DeviceLost and raise_DeviceUpdated helpers take parameters named value0 and value1. The names are unclear and tell a reader nothing. These are plain EventHandler<T> invocations, so I will rename them sender and e to match the delegate's conventions. Callers pass arguments by position, so nothing outside these methods is affected. The null checks and the order of the arguments stay as they are.

The real readability problem is in the Bonjour reply handler. Today it takes the name as a pointer 4 bytes past the start of pInfo. It then reads a uint 24 bytes in, and when that value is 16 or more it dereferences the name bytes as a pointer to the string. The same code already reads pInfo->isMoreComing through a field, so the native reply struct is declared on the managed side. I will read pInfo->name and pInfo->nameCapacity instead of the hand-computed offsets. Before I rely on that, I need to confirm that the struct declaration probably puts name at offset 4 and nameCapacity at offset 24. I also need name to be typed so that pInfo->name yields an sbyte* to the start of that inline buffer. If the layout differs, this switch would quietly change which bytes are read. Checking the offsets is the one step here that is not purely mechanical. The branch stays the same: an inline, null-terminated string below a capacity of 16, and a pointer to the string at 16 or more. I will rewrite the comment to refer to the fields instead of byte counts.

The other edits remove temporaries. In OnDeviceUpdated, the local update only holds the result of AddDevice, so I will test the call directly. In UnRegisterHandler, the local sp copies m_bonjourScanner only for the null check and the StopBonjourScanner call. The next two calls, SetBonjourDeviceReplyHandler and SetBonjourResolveReplyHandler, already read the field directly. Using the field throughout makes the method consistent. Nothing between the check and those calls changes the field, so behaviour does not change. The local only mattered if another thread could clear the field while this method runs, and I should look at where m_bonjourScanner is assigned to be sure of that.

Both thread-start methods build a Thread into a newThread local and then copy it into m_BonjourScanThread or m_PleoraThread. I will assign the new thread straight to the field. The order stays the same. m_CloseBonjourScanThread is still cleared first, and m_QuitPleoraThread is still recreated before the thread is built. Name and Priority are still set before Start.

I am not touching the event add and remove accessors or the locking around them. I am also not adding a null check on the name pointer or a length limit on it, because that would change behaviour and is not part of this cleanup. No other files need to change, as long as the reply struct already declares the two fields I am using.

For tests, the most useful check pins the native reply layout. It would assert that name sits at offset 4 and nameCapacity at offset 24 in the managed struct. Then, if the struct is ever rearranged, the failure shows up there and not as garbled device names. Behaviour tests should build a reply with a short inline name and capacity below 16, and one with a capacity of 16 or more and a pointer to a separate string. Both cases should produce the expected device name. Beyond that, one test should check that DeviceUpdated still fires only when AddDevice returns true, and another that stopping when no native scanner exists does nothing.